The search forms under Zalneren.Forms.Forms.Pesquisa carry many using directives that nothing in them references any more. The clutter hides real dependencies and invites ambiguous names. Each file should import only the namespaces it actually uses, and behaviour must stay exactly the same.

This form imports Zalneren.Component.Dataset, Forms.Base, Lookup, the Pedidos entity and BLL namespaces, Entity.Zalneren, and several Pesquisa sub-namespaces (Publioney, GestaoDeCredito, Importador). It also declares a LogConfig alias for Zalneren.Util.Config. None of these appear to be used in the body, so I'll delete them. I keep BLL, Entity, Util, Controls, Forms.Util, Controllers.CTe, Properties, Integracao.Foods.Solucoes and Forms.Forms.Pesquisa. That last one is redundant inside this namespace but harmless. I'm trimming by hand, one file at a time, and not running a tool across the whole solution, because I need to check each name as I go.

The edge case is name resolution. Dropping a namespace can make a short name resolve somewhere else. In a sibling form, Pesquisa currently resolves to the entity type, and afterwards it would bind to the enclosing namespace, so that field needs Zalneren.Entity.Pesquisa spelled out. Another sibling has ValidarManutencao fully qualified, and it can probably go back to plain OperationForm. I should also search this file for LogConfig or other alias use before I remove it. The only check here is that the solution builds with no new errors or ambiguity warnings. There is no runtime behaviour to test.